The WordFlash form code is full of conversions that do nothing. It calls ToString() on values that are already strings, such as the file name shown in the window title and the fields split out of each saved line. It also casts both sides of a division to double when casting one side is enough. This noise makes the word-loading, saving, scoring and progress-bar code harder to read and review. It also hides which conversions actually matter. I want these spots simplified so the code says only what it needs to. Titles, loaded data, scores and progress must behave exactly as they do today.

In the open-file path, the title is built from fi2.Name.ToString(). The loader then takes each field of the split line and calls ToString() before Replace, or before Convert.ToInt16 for the three numeric fields. The save path builds the title the same way. Because FileInfo.Name is a string and the split fields are strings, each ToString() just returns the same instance. Convert.ToInt16 therefore already receives a string, so the same overload runs with or without the call. The score line casts both SingleQRight and the sum SingleQRight + SingleQWrong to double. The progress line casts both tCurIndex + 1 and NoTotalProblems.

Nothing here is broken. This is a readability pass. I drop the redundant ToString() calls. In the divisions I keep only the cast on the numerator. With one double operand, C# promotes the other side to double, so it is still floating-point division and the result is unchanged. I keep the numerator cast, not the denominator one, because that is where the intent is easiest to see. I leave the trailing * 100.0 and * 200.0 as they are. I also considered tidying the remaining Replace(Environment.NewLine, "; ") calls, which the comment says change nothing at that point. I leave them, because they change data handling rather than just syntax and deserve their own decision.

Edge cases stay the same. A null field would throw a NullReferenceException on Replace just as it did on ToString(). Split probably never produces null elements anyway. A malformed number still throws from Convert.ToInt16. If the denominator could be zero, the result would still be NaN or infinity either way, so this cleanup does not affect that. The same cleanup belongs in the sibling files: the extra (int) cast on the progress value, ToString() on a TextBox's Text, the parsed-line fields, and the QAWord indices passed through ToString() and Convert.ToInt16. That last one only holds if QAWord elements are already integers, which needs a look before relying on it.

A test should pin the visible behaviour. Load a saved file and check that every word key, text field and Int16 value arrives intact. Check the window title after open and after save. Check that 3 right and 1 wrong gives a score of 75. Check that position 5 of 10 sets the progress bar to 100.